On Windows, the transparent input blocker laid over our MAUI content view does not do its job. It is a fixed 100×100 square instead of covering the view, and the code that inserts it is built around a MAUI layout, so it probably never lands in the native visual tree. The pointer-pressed and pointer-released hookups also reach the root content through a MainWindow member rather than through the element's own XAML tree. The blocker should cover the whole native view and swallow input there, and the pointer events should be captured from the element's own root.

Right now the blocker Canvas is hard-coded to Width and Height 100, so it covers only the top-left corner of the view. It is added only when `contentView` is a `Microsoft.Maui.Controls.Layout`. Inside that branch, `blocker.ToPlatform(MauiContext)` is called on something that is already a WinUI Canvas, and the result is passed to the MAUI layout's `Add`. That mixes the MAUI and native layers, and it is probably why the blocker never shows. The fix is to size the Canvas from `platformView.ActualSize.X` and `.Y`, check whether `platformView` is a WinUI `Panel`, and add the Canvas directly to `Children`. `_nativeBlocker` then holds the Canvas itself. The 0.3 opacity stays for now so I can see it during testing. I am staying on the native side because the blocker and its Tapped and RightTapped handlers are native already, so converting back and forth adds nothing.

One edge case is that `ActualSize` is zero before layout, so if this runs too early the blocker has no size. A later resize also won't update it. I need to check when this method runs and may need to handle `SizeChanged`. If `platformView` is not a `Panel`, nothing is added at all. For the pointer hooks, reaching the root through `MainWindow.Content` assumes one specific window. `XamlRoot.Content` uses the tree the element actually belongs to, and that tree is available once the element is `Loaded`, which is where these hooks already sit. A test should check that the blocker matches the view's size after layout and that taps inside it are marked handled.